When the WLAN blocker setup runs, the path-loss table load only gets the first blocker RX path name, so the other blocker tables are never applied. Also, if setup stops early because SCPI communications are unavailable, the station cal file name and RX path names stay pointed at the blocker setup. That corrupts later tests. Both need fixing.

In `InitializeWlanBlocker`, `blokerTables` keeps the array `rxCalPathName` held before it is reassigned. `rxCalPathName` is then split from `rxBlockerCalPathName` and cut down to its first entry. `StationCalDataFileName` is also switched to the blocker cal file. The later `SetPathLossCorrectionTables(false, blockerDutIndex, RxCalPathName)` call therefore passes only that single narrowed name. It should pass `blokerTables`, which its name marks as the blocker table list, while the single first name remains the RX path name. I'll update the comment to say this.

The SCPI check returns false after all of that state has been changed, so the caller is left with the blocker cal file and the truncated path array. The function already has `saveStationCalDataFileName`, `saveRxCalPathName` and `rxCalPathNameLength`. I'll restore from them in that failure branch: put back `StationCalDataFileName`, rebuild `rxCalPathName` at the saved length, copy the saved names back, and republish them to `WlanTestSharedInfo.RxCalPathName`. This probably matches what the normal exit path does, which is worth checking so the two stay consistent. `Array.Copy` writes through `RxCalPathName`, so I need to confirm that property returns the freshly allocated `rxCalPathName`. A test should check two things: with SCPI unavailable, the function returns false and the original file name and path names are restored; and the table load receives the full blocker table list.